The strip-extrusion code in the QuaveNex.Core factories uses unclear local names. There is a misspelled `boydFrameEnd`/`boydFrameStart` pair and a polygon called `x1`, which make the footprint logic hard to read and review. I want these renamed to say what they hold, with no change in behaviour.

Right now the loop takes the end chord `lineHitFromEnd`, adds `direction` to its start and end points, and builds a four-point polygon from those. It appends that polygon to `footPrints` only if `ICurveIntersections` against the existing footprints comes back empty. The logic is fine, but the names get in the way. "boyd" is a typo for "body", and `x1` says nothing even though it is the candidate footprint. I'll rename them to `bodyFrameEnd`, `bodyFrameStart` and `footprint`. I'll update every use: the polygon point list, the intersection check, and the `Add` call. `footprint` doesn't clash with the `footPrints` collection except by case, which reads fine.

This is a pure rename. Point order, the intersection test and the loop stepping stay as they are. A nearby axis factory gets the same treatment, with its perpendicular-vector name made readable. No new test is needed, though existing layout tests should still produce identical footprints.